In the job-definition area, after picking a model, there is no way to throw the pick away without adding it. There is also no way to set that job's optional arguments. Both buttons should work, so a wrong model can be dropped and extra solver arguments can be passed before queuing.

The form already has Button_RemPre and Button_opt_args, but neither has a click handler. Picking a model fills job_in_definition, ListBox_Job and lblPrefile. Only Button_Apply_Click clears them, after the job is added. I want removing the pick to reset the same state Apply resets: set job_in_definition to Nothing, empty ListBox_Job, and blank lblPrefile with a transparent back color. I copy that reset rather than calling Apply's path, because Apply also queues the job.

For optional arguments, a plain InputBox prefilled with the current optional_arguments is enough. InputBox returns "" on Cancel, so I only assign when the result is non-empty. That means the user cannot deliberately clear the arguments to empty; I accept that. With no model picked, job_in_definition is Nothing, so I exit early when ListBox_Job is empty. Tests should pin down that an answer is stored, that Cancel keeps the old value, and that remove nulls the job and empties the list.